In the deserialization path of SparseArray2, the length of the dense (packed) part is worked out by the same expression in two places. One copy sizes the packed storage and the other sets PackedLength. Compute it once so the two values cannot drift apart, and make the intent clearer.

While rebuilding from savedIndexes and savedValues, the code counts how many leading saved indexes fall below UnpackedLimit into packedTotal. It then calls EnsurePackedCapacity with "one past the last packed index, or zero if none". After copying the values into PackedValues, it assigns PackedLength from the identical conditional expression. The logic is correct today. The risk is that anyone who later adjusts one copy, for example the capacity call, has to remember the other. Otherwise PackedLength could exceed the storage that was actually allocated.

I'll hoist the expression into a local packedLength with a short comment and use it in both places. This is a pure refactor: behaviour, including the packedTotal == 0 case that yields zero, stays the same. Nothing else in the method needs to change. Existing round-trip serialization tests should still pass. Cases worth pinning are empty input, all-packed input, and a mix where some indexes reach or exceed UnpackedLimit.